Moving a received external message from msg_ext_recqueue into msg_ext_recqueuehistory loses data. The history row only keeps sender, subject, data, date and the attachment flag. The comments and the email flag are dropped. Archived messages should keep every field the queue row had.

Right now the archive step builds an "insert into msg_ext_recqueuehistory (selectedcolumns) select ..." statement. Its select list is a new uuid from getuniquenumber, then sender, sub, data, getdate() and isattachment. The comments and isemail columns on msg_ext_recqueue never reach the history row, so after archiving nobody can tell whether the message came in as email or what comments went with it. The fix is to select comments and isemail as well. Because the insert is positional, the new columns have to sit in the same order that selectedcolumns names them: comments after data, and isemail between getdate() and isattachment.

I still need to check how selectedcolumns is built in this method. It has to list comments and isemail at those exact positions, otherwise the values land in the wrong columns or the counts no longer match and Execute returns something other than rsp_success. The history table also needs both columns.

A test should archive a queue row with non-empty comments and isemail set. It should then assert that the history row carries both values and that isattachment, sender, sub and data are unchanged.